The stock lookup now holds stock code data with its own settings for serial use, ECC and similar flags, separate from the general handheld settings. The shared validation checks still compare against the old settings values, so they no longer match the lookup's types. They need to work with the new stock data so that serial, revision/release and licence-plate user field validation behave as before.

The serial check says "Serial Number Required" only when the stock item uses serials and the input is empty. It decides that by comparing GlobalInfo.StockLookup.Serials with gclsInfo.eSerials.NoSerials. CheckRevRel returns true early when the stock item has no ECC, using gclsInfo.eECC.None. StockLookup is now a gclsStockCodes, whose Serials is its own eSerials (None, Manual, Batch) and whose ECC is an eYesNo. So both comparisons must use those enums: Serials against eSerials.None, and stock ECC against eYesNo.No. The first line of CheckRevRel still tests the handheld-wide GlobalInfo.Info.ECC against gclsInfo.eECC.None, and that line stays as it is, because it is a setting and not stock data. I also switch the licence-plate user field check from eRequired.eRequired to eRequired.IsRequired. Where that enum member is declared still needs a look, so the rename matches there.

The meaning does not change: "no serials" maps to None, and "no ECC" maps to No. Tests should pin down three things. A serialised item with an empty serial fails, with the Validate call's message replacing the required one, and a non-serialised item does not. CheckRevRel returns true when the stock ECC is No. An empty required LP user field still gives the "required" error.